In UIGameOver's button navigation setup, the local that holds the down-navigation target is misspelled as "downDelectable". It sits right beside its partner upSelectable, so the typo makes the loop harder to read and to search. Other UI and AI scripts are getting similar readability cleanups. The wanted outcome is a correctly spelled name with the game-over menu's up/down navigation behaving exactly as it does now.

The loop over m_buttons works out, for each index, an up and a down Selectable. It picks between m_buttons[2] and m_buttons[3] for button 1, and between m_buttons[0] and m_buttons[1] for button 3, depending on whether the preferred target's gameObject is activeSelf. It then writes both into the button's Navigation through selectOnUp and selectOnDown. The only problem is the name downDelectable. It is a typo of "Selectable" and breaks the symmetry with upSelectable. I rename it to downSelectable in every place it is used: the declaration, the case 0 and case 2 assignments, both branches in case 1 and case 3, and the final navigation.selectOnDown assignment.

This is a purely local rename inside one method. There is no behavior change and no other reference to update, and the compiler will flag any spot I miss. I leave the stray double semicolon after the upSelectable declaration alone, since it is harmless and outside this rename. A test, if any, would only need to confirm that after the setup each button's selectOnDown still points at the same button as before, including the fallbacks when m_buttons[2] or m_buttons[0] is inactive.